The data-layer records that the IdentBl code reads, such as LibParameter and IBlockParameterInfoData, no longer share enum types with the IdentManager interface types. Their flags, section, area and type-class fields therefore no longer assign or pass directly into the interface-side properties and factories. The parameter-info classes need to build again and carry the same meaning across that boundary.

LibraryParameterInfo's constructor copies fields straight off a LibParameter. It assigns Flags to InterfaceFlags and Section to Section, and it passes Type as the type-class argument to SplTypes.GetCompatibilityWrapperFactory().CreateType together with UsedRID and TypeName. That only compiles while the data record and the interface use the same enum types. Since the data side now has its own enums, each of these sites needs an explicit conversion. I'm routing them through conversion extension methods: ToInterfaceFlags, ToInterfaceSection and ToTypeClass. BlockParameterInfo, ImTypeFactory, the dump tool and the template-parameter mapping get the same treatment, so the rule lives in one place and isn't repeated as casts everywhere.

A raw cast would also compile, but it silently depends on the underlying values matching. A named conversion keeps that mapping in one place. The remaining fields (Name, Cardinality, TemplateReference, UICommentId, the payload arrays) probably keep their types and stay as they are. Tests should round-trip every Section and TypeClass value and combinations of flags, including VisibleInEditor, and check that the interface values come out unchanged.